The field-list class is hard to read because several local names say the opposite of what they hold. In the XML save routine, both the new declaration node and the new parent element are called `remove`, though nothing is removed. In serialization, a flag named `Skip` is true when a field should be kept. In `Add`, the normalized key is named `okey`, which says nothing. I want the names to match what they mean, with unneeded temporaries gone, so the next person can read the code without being misled. Behaviour must stay exactly the same.

The class works, but the names get in the way. `FieldList_FileName` builds the path to "FieldDefinitions.cfg" next to the entry assembly, stores it in `file`, and then returns it. That temporary adds nothing, so I return the `Path.Combine` result directly. The directory check before it stays as it is.

The misleading names matter more. In the save routine, when `xd.DocumentElement` is null, the code creates an XML declaration node and appends it. When no element matches `parentnodepath`, it creates that element and appends it. Both are held in a variable called `remove`. That compiles because each sits in its own block, but anyone reading it would expect something to be deleted. I rename them `declarationnode` and `newparentnode`.

In the serialization loop, `Skip` starts true. It becomes false when the header matches an entry in `Fields2Skip`, and the value is written only while it is still true. So the flag actually means "keep". I could flip the logic so `Skip` really meant skip, but that would change conditions for no gain and add a chance of error. Renaming the flag to `keep` leaves every comparison untouched. In `Add`, `okey` is the result of `FixKeyCase`, so `fixedkey` says that.

None of this changes behaviour, because only local identifiers are renamed and inlined. The edge cases stay as they are. A null `Fields2Skip` keeps every field. Matching still uses trimmed, upper-cased values on both sides. Blank values are still left out of the output. An invalid key still records and, unless suppressed, throws an error message that contains the fixed key. Nothing outside the class refers to these locals, so no callers need updating. The other files in this tidy-up get the same kind of treatment and need no coordination.

Tests should pin down behaviour, not names. `Add` should insert a new key, overwrite an existing one after case-fixing, and produce the same error text for an invalid key. Serialization should omit a field listed in `Fields2Skip` regardless of case or surrounding spaces, and omit blank values. Saving to an empty document should still produce the declaration and the parent node.